The potion assignment's API uses names that have nothing to do with what the members do. The city it belongs to is reached through `Cell()`. Its enhancement success chance comes from `NextPrice()`. Its enhancement-succeeded, enhancement-failed and sold events are wired through "Transferred", "Result" and "Produced" handler methods. Selling and sending to a quest client are `Produce()` and `Release()`. Anyone reading the enhancement screen or the city model has to translate every call in their head. The members should carry names that say what they mean, with behaviour left exactly as it is.

The enhancement screen subscribes to the potion (an `Assignment`) in three places: when a potion is assigned, for the old and the new potion, and again on teardown. It uses `AddTransferredHandler` for `OnEnhanced`, `AddResultHandler` for `OnEnhanceFailed` and `AddProducedHandler` for `OnSoldOut`. It reads `potion.Cell().Fairies` and `potion.Cell().IsStaffed`, and it shows `potion.NextPrice()` as the success rate and feeds that value into `CalculateEnhanceGaugeDuration`. The sell button calls `Produce()` and the quest-client button calls `Release()`. On the `Assignment` side, `NextPrice()` already computes a success chance: the next level's `Chance` plus the city's `Probability`, boosted by fairies by tier, or `Zero` when there is no next level. `Price()` is a stored `ChanceValue` used as extra chance, and the three event fields are named `transferred`, `resulted` and `produced`. So the names are simply wrong, and none of the behaviour is.

I'm choosing a straight rename over adding aliases next to the old names. Keeping both would leave two ways to subscribe to the same event and let the misleading names live on. The renames are `Cell` to `City` (getter and setter), `NextPrice` to `SuccessChance`, and `Price` to `ExtraChance`, with the backing field becoming `extraChance`. The handler pairs become `Add/RemoveEnhancedHandler`, `Add/RemoveEnhanceFailedHandler` and `Add/RemoveSoldHandler`, with fields `enhanced`, `enhanceFailed` and `sold`. `Produce` becomes `Sell`, and `Release` becomes `DeliverToMission`. The serialized layout stays the same: the extra chance is still read and written through `MoneyCodec` in the same position, so existing saves load unchanged.

The pairing of Add and Remove matters more than anything else here. If the screen's setter renames only one side of a pair, the project won't build. Mismatching names, for example removing with `EnhanceFailed` while adding with `Sold`, would leave stale subscriptions. I'll keep each handler pair symmetric in the assignment setter, the teardown path and the city model.

Several other places need the same treatment. The city model's `CurrentPotion` setter and its load path both call `Cell(this)` and subscribe `OnTransportTransfer` and `OnTransportResult`. I'll rename those to `City`, `OnPotionEnhanced` and `OnPotionEnhanceFailed` so the failure-streak logic reads correctly. While I'm there, `SaveWithoutTransport` becomes `SaveWithoutPotion`. The fairy counting compares `slot.GetCapacity()` against `LevelCount()`, which reads like a capacity check but is really a level check, so it becomes `GetLevel()`. Whether that is a pure rename or a different accessor on the stock slot still needs a look before I touch it. Tests that call `Price(...)` and `Produce()` switch to `ExtraChance(...)` and `Sell()`. Anything else in the project that uses the old names still needs a search. Reflection and string lookups would slip past the compiler, so I should look for those as well.

Edge cases are few because the logic doesn't move. `City(null)` on detach still does nothing when the city hasn't changed. `SuccessChance()` still needs a site and still returns `Zero` at max level. The screen still shows the rate only when `HasNextLevel()` is true.

The existing tests should pin all of this down after the update. A full extra chance makes an enhancement succeed and carries the amount over to the next level. A strongly negative extra chance counts a failure, even on a potion that was loaded from a save. A failure protector keeps the potion. Selling adds the expected funds. The staffed check still behaves the same. A passing build plus those tests shows the rename preserved behaviour.